The Domain API controller has three problems. When a Domain list request is scoped by component type category, component type id or tags, the unfiltered total it reports is wrong. Copying a Domain whose id does not exist fails instead of returning a clean 404 with a helpful message. Checking name availability against an id that matches no Domain also blows up. Callers should get a correct total, a proper Not Found response for a missing copy source, and a working availability answer in each case.

In the list endpoint, totalNumberOfDomains comes from UnfilteredCount, which takes _includeDeleted, filter, bpmIdsList, customMetaDataFilters and the already-computed filtered count. Per the comment, it reuses that count when no scope filter is set, so it can skip a second query. But UnfilteredCount never receives componentTypeCategory, componentTypeId or tagIdsList. So when only those narrow the result, it probably takes the filtered count as the full total. I'll check whenever any of the three is set: a non-empty category, componentTypeId.HasValue, or a non-null, non-empty tag list. In that case I'll call _domainManager.CountAll(_includeDeleted) directly. I'd rather not widen UnfilteredCount's signature, because its exact shortcut rules need a look first. The inline condition keeps the current path untouched when none of the three is set.

In the copy endpoint, GetById(id) goes straight into the JSON round-trip. If it returns null, serialising gives "null", deserialising gives null, and item!.Name throws. I'll fetch the source first. On null, I'll return NotFound with an ApiCollectionHelper.GetApiCollection(StatusCodes.Status404NotFound, ...) body that names the missing id. The 404 wording follows the existing problem messages in this file, so clients see a familiar shape.

The name-availability check has the same flaw: item.Name is read without checking that item exists. Guarding with item != null keeps the existing || short-circuit, so a missing item just falls through to IsNameAvailable(name). That seems the right answer, since no stored name exists to match.

Tests should cover three things. A tag- or component-type-scoped list should report the full CountAll total, not the filtered count. Copying an unknown id should return 404 with the message. Checking a name against an unknown id should return IsNameAvailable's result without throwing.